In the arena window, the button for adding challenge attempts does nothing useful today, because the window has no attempts commodity to offer. It should open the shop's buy dialog for 擂台帖, the arena attempts commodity (6002). After buying it, the remaining challenge count should go up by one, so players can keep fighting once they run out.

The window setup for PVP_ChallengeOther sets addChallengeCommodityKey to an empty string, with a comment saying the constant table names no arena attempts commodity. So tapping AddTimesBtn has nothing to look up and no purchase dialog can appear. BattleTop already does the same thing through its increase_battle_chance_goods_id key. I'll point the arena at an equivalent increase_pvp_chance_goods_id key instead of hard-coding 6002 in the window. That keeps the lookup in the constant table, so the table probably needs that entry (mapping to 6002) if it doesn't have one yet, and that still needs a look.

The test should cover the whole flow. It starts with a fresh shop via ShopTests.EnterWithFreshShop and opens the arena. Tapping AddTimesBtn should bring up window 74 with a Shop_UI_Show whose buyItemName reads 擂台帖. Tapping BuyBtn should make drLabels[2] show "11" and leave Person_RoleInfo's remainChallengeAmount at 11, so both the label and the model are checked to rise by exactly one.